A video or picture record that has no exam, question, answer or help linked to it cannot be read. Asking for FK_Exam, FK_Question, FK_Answer or FK_Help on such a record throws, because the stored foreign key is NULL. This breaks any code that loads media attached to only one kind of parent, which is the normal case. An unset foreign key should read as 0, so callers can tell whether a link exists without catching an exception.

Right now each foreign-key getter on the video class reads the first row of private_DataTable_Video. It strips the brackets from the column name in _Variables, calls ToString on the cell and passes the result to Convert.ToInt32. A NULL cell turns into an empty string, and Convert.ToInt32 throws on an empty string. The comment above FK_Exam already notes this. The picture class has the same four getters with the same flaw.

I'll guard each getter with DataRow.IsNull on the same bracket-stripped column name and return 0 when the value is missing. Otherwise the existing conversion runs as before. Convert.ToInt32 on the raw object is not an alternative, since it throws on DBNull rather than mapping it to 0. I'd rather check IsNull explicitly, because then the NULL case is visible in the code and the conversion path for real values stays as it is. Changing the properties to nullable int would be more honest, but it would change the public type that callers depend on. Using 0 works because identity keys probably never take that value, though that's worth confirming. I'll replace the stale comment with one that describes the new behaviour, and apply the same guard in the picture class so the two stay consistent.

Edge cases: a non-NULL value that isn't numeric still throws, and a table with no rows still fails at Rows[0]. Neither of these changes. A test should load a video and a picture with only one FK set and check that the other three read 0 while the set one returns its id.